Mail sending from the kiosk player cannot be exercised against a local test mail server. SendMail targets a fixed external SMTP host and port with SSL enabled. The local server presents a self-signed certificate, so the handshake fails. The Download module's "send links to the office" flow needs to work end to end locally, so that it can be tested.

SendMail currently builds its SmtpClient against a hard-coded provider host and port, with EnableSsl on. It then calls SendAsync and only afterwards subscribes SendCompleted. I am moving host and port to ConfigurationManager so tests can point it at the local server under stubs/Servers. I am also routing completion through an AsyncOperation, so the callback returns on the caller's SynchronizationContext the way Mono's SmtpClient does under Unity. Once SSL is pointed at 127.0.0.1, validation fails because the local server's certificate is self-signed. SmtpClient consults ServicePointManager.ServerCertificateValidationCallback.

In Player.Boot I set that callback process-wide. It accepts a certificate when there are no policy errors, or when its Subject is exactly "CN=127.0.0.1". I prefer this to turning EnableSsl off, because the real provider still needs SSL and the production path should stay identical. ServicePointManager is marked obsolete, so I wrap the assignment in a SYSLIB0014 pragma. The Download module test should pin the full flow: a Mail_Success text, one more .eml in the server folder, the envelope recipient, the encoded subject, and the PDF/GPX links in the body. It should also check that Engine.Errors stays empty.